In the UserData input action enumerator wrapper, the property accessors for the enabled flag, the category, the int enumerator and the second index each reach their native field through a private static field-info handle. These handles have long, unclear letter-string names. That makes the accessors hard to read and review, and it is easy to mix up which handle backs which property. Each handle should carry a readable name that matches the property it serves. Every native field must still resolve from the same runtime name, so behaviour does not change.

Each accessor in this enumerator type works the same way today. It asks IL2CPP for the offset of a native field by calling il2cpp_field_get_offset with a static field-info handle. It adds that offset to the object base from Il2CppObjectBaseToPtrNotNull and then reads or writes through the resulting pointer. The bool accessor reads one byte and writes a 1 or 0 sbyte. The int accessor reads and writes an int. The two reference accessors, the category and the IEnumerator<int>, map a zero pointer to null on read, wrap anything else through Il2CppObjectPool, and store through il2cpp_gc_wbarrier_set_field. None of that logic is a problem. The issue is only that the handles are named AmWvpsUSrJxFwRpeIekLAvjlYfQnA, UhocLTuEzoxrUbUgiGvUOLcUBXWA, bYybmNBBDmQAgndVRGqTIExUONMo and eTUnpnbCcKuXnxxtMxfZffdPEOwc. Nothing in those names ties them to the bool, the category, the enumerator or the index.

I'll rename the C# identifiers only. The handles become NativeFieldInfoPtr_IsEnabled_1, NativeFieldInfoPtr_Category_1, NativeFieldInfoPtr_IntEnumerator_1 and NativeFieldInfoPtr_Index2_1. The _1 suffix is needed because the class already declares a NativeFieldInfoPtr_Category, and probably similarly named ones too. Reusing the bare names would collide or silently point at the wrong native field. A suffix keeps each handle distinct and still readable.

The string passed to GetIl2CppField must stay exactly as it is. That string is what the runtime uses to find the field, so the static constructor has to keep resolving "AmWvpsUSrJxFwRpeIekLAvjlYfQnA" and the others. Only the left-hand side of each assignment changes. One alternative would be to add readable properties or helper accessors on top of the old handles. That would leave two ways to reach each field and would not fix the unreadable names in every accessor. Renaming the handles in one pass is simpler and leaves nothing stale.

There are several places to touch. In this file, every getter and setter that computes an offset must use the new names: both halves of the bool, int, category and enumerator accessors. The declarations and the GetIl2CppField initializers for this nested type live elsewhere and must be renamed to match, or the build fails. I still need to check that the initializer for Index2_1 is updated along with the other three. Sibling holder types such as InputLayoutHolder and NativeTypes.LayoutHolder follow the same pattern, and their handles are being renamed to InputLayouts and Layout in the same sweep. I'll also search the rest of the project for any remaining reference to the old identifiers.

The main edge case is the risk of crossing handles during the rename. If the category accessor ends up using the IntEnumerator handle, for example, the code still compiles. It would then read a pointer from the wrong offset and wrap it as the wrong type. That is the mistake to guard against, so I'll check each accessor's handle against its value type. Null handling and the write barrier remain exactly as they are.

A test should create an instance, or use a live one at runtime. It should set the bool, int, category and enumerator values and read each one back, checking that every value round-trips through its own field without affecting the others. It should also confirm that the static constructor resolves all four handles to non-zero field-info pointers, which shows the runtime name strings were kept intact.